The colour picker dialog shows a row of preset swatches built from the colours already assigned to memory subjects. They add clutter and nudge users toward reusing existing colours. The dialog should offer only hex entry with its live preview and validation.

Right now the `ColorPickerWindow` constructor fills `Presets.ItemsSource` from `MemorySubjects.All`, mapped through `MemorySubjects.Color`. It keeps the non-null strings and drops duplicates. `Preset_Click` copies the clicked item's string `DataContext` into `HexBox.Text`. The text-changed path then updates the preview brush, `ErrorText` and `OkButton.IsEnabled`. I am dropping the preset feature outright rather than trimming or restyling the list. With it gone, the user picks a colour only by typing a hex value, and `HexBox.Text = hex` still seeds the initial value.

The window's markup needs changing too. It probably declares an element named `Presets` whose item template wires `Click` to `Preset_Click`. Once the handler and the `ItemsSource` assignment are gone, leaving that element would break the build or leave an empty, dead control. I also need to check whether this was the only use of `MemorySubjects.Color` and of LINQ in this file, so no stale `using` remains. A test should confirm the dialog opens with the passed hex. It should also confirm that valid input enables OK and invalid input shows the "Enter a colour as #RRGGBB." message.